The device-info parsing and gateway-edit code in the TcpTest.ADL namespace copies strings into throwaway locals (mac, ip, newmsg) just to call Split on them. This clutters the code and makes it harder to read. It should be tidied with no change in behaviour.

When parsing, the code checks val1 for "MAC", and val or val2 for "host ipaddress:". Each time it assigns the string to a new local only to split it on ':' and take element 1 trimmed. In the gateway update, device.EditionInfo goes into newmsg before being split on '\n'. These aliases hold nothing extra and are never reused. The two "ip" declarations in separate if-blocks also make the reader check that they don't collide. Calling Split directly on val1, val, val2 and device.EditionInfo says the same thing with less noise.

This is a pure refactor. Strings are immutable and each alias is read exactly once, so the Split results are the same. So are the indexing into mac1, ip1 and lines, and which value ends up in MAC and HostAddress. Existing edge cases stay as they are, such as a missing second part after ':' or fewer than three lines in EditionInfo. I'm not fixing them here. A test should confirm that MAC, HostAddress and the gateway line parse exactly as before on representative device text.